The administrator module needs more of the database than the context interface offers today. Only a few sets, OperationBases among them, can be reached through it. Code written against the interface cannot read or change operation types, checkpoints, commands, co-workers, documents, custom fields, folder and person templates, communications, activities, regions or fiscal years. It also has no way to run store commands or ask whether unsaved changes are pending. Both the real context and the in-memory test double should offer all of this, so the module can be written and tested without the concrete Entity Framework context.

The interface exposes OperationBases and a few other sets, plus SaveChanges. Anything that needs the other tables has to reach past the interface to the concrete context, and that breaks the in-memory test double. I'll declare getter-only DbSet properties for each missing entity on the interface. The EF context gets settable properties too, so it satisfies them. I'll also expose the ObjectContext for ExecuteStoreCommand, plus HasChanges and DetectChanges, which forward to ChangeTracker. I'll keep the existing set names, including the odd singular CheckPointEvent and the name ClientOperationTypes for a set of OperationType, because callers probably use them already. Renaming them is a separate job.

Every implementer has to change. The in-memory test context gets an InMemoryDbSet for each new set. Its ObjectContext returns null because raw SQL cannot run in memory, so callers must handle that case. Its HasChanges is approximate: it treats any row whose Id is 0 as new, and otherwise only reports a change if something called MarkChanged. Its DetectChanges does nothing. SaveChanges there should hand out the next id to rows whose Id is 0, the way the database identity would. Tests should pin down that id assignment, that HasChanges is true after adding a row and false after SaveChanges, and that the added sets show up when the double walks its sets by reflection. The new entities, such as Communication and the extra Person fields, also have to exist for this to compile.